Running the earthwork plan again with a horizontal or vertical interval that does not parse as a number (for example "1O") deletes the plan already drawn for that surface pair and then fails. A bad entry should leave the old plan in place.

Right now the code deletes the existing entities for the existing@finished pair first. It does this whenever the grid angle is 1.570796326794895 and the rotation is not Utilities.ERROR. Only after that does it run Convert.ToDouble on the trimmed horizontal and vertical intervals. A typo like "1O" makes that conversion throw a FormatException after the old plan is already gone, so the user loses the drawing and gets nothing new. The fix is to read both intervals into XSpace and YSpace first and only then call DeleteThisEarthWorkEntities under the same condition. That way any parse failure happens before anything is removed. I prefer moving the delete over wrapping the conversion in TryParse. It keeps the existing exception behaviour, and the delete reads as "replace once inputs are known good." The comment should move with the delete.

The test draws a plan, then reruns with "1O" as the horizontal interval. It expects a FormatException and then checks that the fill total still reads "125.00". The exception ends the dialog's message loop, so I call Application.DoEvents afterwards to drain its leftover messages. Otherwise they would probably spill into the next test's dialog.